Bitmaps looked up through LocalizedResources fail today whenever the resource base name or the assembly found at runtime doesn't match the embedded resource file. The module should hand out the program's own resources, the same set My.Resources reads, so every image lookup resolves reliably.

Right now the ResourceManager property in LocalizedResources builds its manager lazily. The base name comes from GetResourceString(5616), and the assembly comes from ResolveType(GetTypeHandle(33554482)). Both of those indirections have to land exactly on the embedded resource file, or every bitmap lookup fails. The existing comment already says so, so the fragility is known. Other code, such as SkinForm, already reads images straight from Global.My.Resources.Resources, so that manager is probably the right set.

I'll assign Global.My.Resources.Resources.ResourceManager directly instead of constructing a second manager. The lazy null check via AreSameReference and the final CType stay as they are, and the cast still holds because only a ResourceManager is stored. It's probably worth checking whether any other callers of GetResourceString(5616) or that type handle become dead. A test should confirm that a known bitmap, such as Shadow, resolves through this module and that repeated calls return the same instance.